When a file is both changed and renamed, a local content edit can be lost. The content step handles the file at its old location, and then the rename moves it and marks the destination as in sync. The pending upload for the edit is then skipped. A locally edited, renamed file should still upload its new content and end up at the new location. Directories and unedited files should behave as they do today.

Today `ChangedAndRenamedHandler` first asks `_handlerFactory` for the ChangedLocally or ChangedRemotely handler and runs it against `path`. Only after that does it call `ReconcileRename`. When the rename comes from the tree, `ReconcileRename` moves the file on disk and then always calls `_cloudFilterApi.SetInSyncState(destinationPath, true)`. So the content handler works at the old location. Then the move lands and the placeholder is flagged in sync, which wipes out the pending state a local edit relies on.

I'll run `ReconcileRename` first. Then I'll pick a content path: `path` when `FileTreeLastModifiedOnThisMachine` is true, and otherwise the tree's path resolved through `_pathProvider.FromTreePath(Node.Path)`. That way the content handler sees the file where it now lives. The rename requests still come first and ShouldDelete stays false, so the result shape doesn't change.

Reordering alone isn't enough, because the move would still clear pending. So the in-sync call becomes conditional on `IsInSync || IsDirectory`. Directories and files with no local edit still get marked in sync, and a locally changed file stays pending. The parallel handler elsewhere needs the same reorder and guard, including the `ToString()` it needs on the provider result.

One case I want to check is the path chosen when the rename happened on this machine. I'm assuming `path` already points at the new location there, and that needs a look. A test should pin down a local edit combined with a remote rename: the destination must not be set in sync, and the ChangedLocally handler must be called with the destination path. A second test should cover a directory: it still gets marked in sync.